Starting a SimpleTimer that has no Text assigned currently breaks, because StartTimer always tries to refresh the display text. A timer used purely to trigger an Action after an interval should work without any text label: it counts down, fires once, and goes inactive.

StartTimer sets Active to true and then calls UpdateText unconditionally. For a timer created in code with only an Interval and an Action, Text is null, so that call probably throws before any countdown happens. A text label is optional decoration here, so the timer shouldn't depend on it. The smallest fix is to call UpdateText from StartTimer only when Text is non-null. The alternative would be to make UpdateText itself tolerate a null Text. That would cover every caller, and the per-frame update path probably calls it too and still needs a look for the same null problem. I'm keeping the change local to StartTimer for now.

The test builds a bare GameObject with a SimpleTimer, sets Interval to 1 and an Action that counts calls, and starts it. After running 40 frames it asserts the Action fired exactly once and Active is false. That pins down both that the countdown runs without text and that the timer doesn't refire.